Clean up small readability issues in the logging code. The lazy message delegate wraps an already-built string in a redundant call to ToString(), and a remark names the wrong field. Neither changes behaviour, but both confuse anyone reading or maintaining the recursion-avoidance logic.

In the potential-issue logging path, the delegate passed to _loggingChannel?.Log builds "PotentialIssue: " + issue + trace in parentheses and then calls ToString() on it. Concatenation already yields a string, so the call does nothing. I'll have the lambda return the concatenation directly. The laziness stays, because the expression is still inside the delegate and the channel still decides whether it runs. The catch of LoggingUnavailableException and the Severity.Warning argument don't change.

The remark on CurrentActivityId explains the recursion between assigning AsyncLocal.Value and the activity observer. It refers to "AsyncLocalValue.Value", which is not a real member, so it should read AsyncLocal.Value to match the rest of the comment. This is the same kind of tidy-up as dropping the redundant ToString() calls in the observer handler's messages. Since behaviour is unchanged, existing tests should pass as they are. A check that the logged message text is still identical would be enough.